In the accelerometer camera behaviour, the field holding the camera's base position has a misleading name. It reads as if it follows the camera's live position, but it is only the position captured at start. The name should say what it holds, so nobody changes the offset logic by mistake. Behaviour must not change.

`_currentPosition` is assigned once in Start, from `_camera.transform.position`, and never reassigned. In Update it serves as the fixed base: the camera is placed at that position plus the clamped tilt offsets `_rotationY` and `_rotationX`. The offset is always applied to one stored origin, and the comment in Start says tilt is measured against the pose held at Start. The name "current" suggests the opposite. A reader could reasonably think it should be refreshed each frame, and doing that would make the offsets stack up and the camera drift instead of staying within bounds. I am renaming it `_startPosition` to match the existing `_startRotationX` and `_startRotationY`, so it groups with the other Start-captured values.

This is a pure rename. The field is private, so I only need to update its declaration, the assignment in Start and the read in Update. I should still search the class and any subclasses that override Start or Update for other uses. No logic changes. A test should confirm that after tilting, the camera sits at the start position plus offsets clamped to offsetX and offsetY, and that it never drifts beyond that.